The comment above the full-path check in VWRegistryNode.CompareTo gives a confused rationale: it claims ordinal comparison is unnecessary *because* string CompareTo is culture-sensitive, which does not follow. Readers could be misled about how nodes are matched. The comment should plainly describe the actual comparison.

CompareTo first checks whether this.FullName.CompareTo(otherNode.FullName) is 0. If it is, it goes on to walk SubKeys against the other node's SubKeys. If not, the comment says the result is a single NO_NODE diff and no deeper search. The comment's wording is the problem. It offers culture-sensitivity as the reason ordinal comparison is not needed, but culture-sensitivity is exactly what separates string CompareTo from an ordinal comparison. As written, it reads like a justification that contradicts itself.

I only want to correct the documentation. The comment will say that paths are compared with the culture-sensitive string CompareTo, and it will keep the note about the NO_NODE outcome. The code stays as it is, so no behaviour changes and no test is affected. Whether registry paths should really be compared culture-sensitively is a separate question I still need to look at on its own. The comment should not claim either way that it is correct.